The BPMN2 transformation code is full of casts that do nothing: objects are cast with `as PdC.BaseObject` or `(PdC.BaseDiagram)` to types they already are, and integer literals are written as `(short)1`. The same pattern runs through several related files. This clutter makes the diagram and symbol handling harder to read and review, and it hides which conversions actually matter. The aim is to drop every redundant cast in these transformation sources so that only meaningful conversions remain. Compiled behaviour must stay exactly the same, including the generated diagrams, symbol positions and links.

The code that post-processes the generated PowerDesigner model does several jobs. It deletes an empty default package diagram. It moves child symbols into subprocess symbols. It attaches event handler flows and sets link source and destination symbols. It also places data store references into swimlanes. Along the way it upcasts values that already have the target type. Examples are `defaultPackageD as PdC.BaseObject` passed to `_diagrams.Remove`, `subSymbol.Object as PdC.BaseObject` used to build a `KeyValuePair`, `child as PdC.BaseObject` passed to `Symbols.Remove`, and `symbol as PdC.BaseObject` assigned to `SourceSymbol`. The value `(short)1` is passed to `GetExtendedAttribute`. The same habit shows up in neighbouring files: `Item(0) as APoint`, `GetUsedRectangle() as ARect`, and `(IDomainExtensionProvider)generator`.

None of these casts change anything when the static type already converts implicitly to the target. An `as` upcast never yields null for a non-null reference of a derived type, so it is pure noise. The danger in keeping them is mostly for readers. A stray `as` suggests the value might not be that type, which makes a reviewer hunt for a null path that cannot happen. It also blurs the casts that really are downcasts, such as `param as PdC.BaseSymbol` followed by a null check. Those real downcasts must stay.

I rely on the compiler as the safety net. I remove only the casts where the argument's static type is already the parameter type or derives from it. If I misjudge one, the code fails to build rather than changing behaviour silently. I am not rewriting the surrounding logic. The `as PdC.BaseSymbol` on the result of `AttachObject` stays, and so do the null-checked downcasts in the link loops, because those depend on a runtime type.

Two spots need more care than a plain upcast. The first is overload resolution. If `Remove`, `AttachLinkObject`, `TryGetValue` or `Initialize` have overloads, dropping the cast could pick a different one. I need to check the overload sets, especially `Symbols.Remove(child, false)` and `garmeNoDomainAdapter.Initialize`. The second is the literal `1` passed to `GetExtendedAttribute`. If that parameter is declared `short`, the constant converts implicitly and nothing changes. If it were `object` or a variant, the boxed value would become an `int` instead of a `short`, and the COM side could treat that differently. I still need to look at that signature before I trust the change. The `_swimlaneSymbols.TryGetValue(diagram, ...)` call likewise depends on `diagram` being statically a `PdC.BaseDiagram` or a subtype.

Beyond this file, the same cleanup belongs in the layout helpers, where `ListOfPoints.Item` results and the points returned by `GetEdgePoint` are cast for no reason. It also belongs in the stereotype utility, which re-casts `thisObj` after already casting it once, and in the generator setup. Doing all of them together keeps the style consistent. Otherwise a half-cleaned codebase invites the pattern back.

For verification, a clean build with no new warnings is the first check. It covers any cast whose removal leaves no implicit conversion to the target type. Beyond that, a test should run the transformation on a BPMN model that includes an empty default diagram, a subprocess with children, an event whose `AttachedTo` points to an activity with no handler flow, and a data store reference inside a swimlane. It should then confirm that the resulting diagrams, symbol positions, link endpoints and swimlane membership match the output from before the cleanup.